The date helper methods in the Hols code carry needless ceremony. Days, Hours, Minutes and Seconds each store the time span in a throwaway local before reading one property, and IsLeapYear declares a result flag, assigns it, then returns it. This clutter makes simple helpers harder to read. The helpers should read as the one-line expressions they are, with the same results and explanatory comments kept.

Today Days, Hours, Minutes and Seconds each build a System.TimeSpan named c from DateTo - DateFrom and return c.Days, c.Hours, c.Minutes or c.Seconds. IsLeapYear declares a bool, assigns it from DateTime.IsLeapYear(Year), and returns it. None of these locals is used twice, so they only add lines. I return the expressions directly: (DateTo - DateFrom).Days and its siblings, and DateTime.IsLeapYear(Year). I could instead pull the subtraction into a shared helper, but each method does a single subtraction and property read, so a helper would add indirection for no gain. The same cleanup of single-use locals is going into other form files, such as the About menu handlers and the new JsonHols entry, so this keeps the style consistent.

Behaviour must not change. The subtraction order stays DateTo minus DateFrom, so Days is still negative when DateFrom is after DateTo. Hours, Minutes and Seconds still return only their component of the span, not totals, and are negative for a past span. I keep the comments saying so, and the comment on century years, because they describe behaviour callers may not expect. Any existing tests should pass unchanged. Useful checks are a reversed date pair giving negative Days, a span of 25 hours giving Hours of 1 rather than 25, and IsLeapYear being false for 1900 and true for 2000.